Polling a sick-leave notice (DZDPN) job returns a Wait reply whose number callers treat as seconds to sleep before polling again. The pool step reports its wait in milliseconds, so the reply must convert it back to whole seconds. Otherwise clients would sleep far too long.

Right now the poll wrapper takes the wait from DzdpnClass.Pool through an out parameter named SleepSeconds. On a Wait result it casts that value to uint and adds it to the reply with Parser.AddCardinal. The comment above the reply still promises seconds. The pool call now hands the wait back in milliseconds, which matches the submit reply that tests expect to carry 1000. Passed through unchanged, a one-second wait would go out as 1000. I rename the variable to SleepMS so the unit is plain, and convert it where the reply is built.

I could switch the reply itself to milliseconds, but that would break existing callers and the documented meaning of the Wait reply. So I convert instead. I divide by 1000.0, not 1000, so the value is not cut down by integer division, and I round up with Math.Ceiling. That way a sub-second wait never becomes 0 and cause the client to poll in a tight loop. A negative wait cast to uint would still be wrong, so the pool's range probably needs a look. A test should check that the first poll after submit gives Wait with 1 for the 1000 ms wait, and that the next poll gives the full result.